In Edge > Loop Insert, pressing Apply with some edges already selected and no run of at least two edges in progress does nothing. It should connect the selected edges using the panel's cut count, the same way the menu's ring connect does. Users expect Apply to act on their current selection.

Right now the connect panel's Apply handler commits only when runthroughEdges holds at least two edges. With a plain selection and no run it silently does nothing. RingConnect in the model designer already ring-connects the selected edges using connectEdgeCtrl.NumConnections, but it is private. I'll make it public and have Apply call it when the run has fewer than two edges. The existing commit path stays as the else branch. Reusing that method is better than rebuilding the cut logic inside the control.

While I'm there, two nearby issues need fixing. First, with selectionOnly set on a closed ring, a run of selected edges can wrap past the end of the list. I'll rotate the list so it starts just after the last unselected edge. Second, DetectCandidates should store the edge parameter t as rayIntersectPos, so an Auto grow click cuts at the point the user clicked. For tests, I'll select the two top edges running along X on a box, set the count to 2, and press Apply. I expect 12 vertices, 18 edges and 8 faces, with four vertices at |X| = 50/3 on the top. A second test clicks 30% along a top edge and checks for four vertices near X = -20.